Several test classes rebuild the same setup code. One stamp test re-types the whole nail-joint scenario that a Foglio0 test already prepares: 4 × 60 smooth nails with pre-drilling, 2 × 2, 3 kN shear. Another hand-writes a recursive control walker that already exists. The copies can drift apart. Tests should share one definition of each.

In Foglio0Tests, the setup lives in instance methods. scheda0 opens FormJoint, picks the connector row and sets the timber data. chiodatura fills in the nail fields, and calcola turns on attivaControlloPerCambioTesto and runs AzioniControlloEcalcoloConnettoriJoint. All three are Private, so StampaTests copies the same field values inline instead of calling them. The same happens with caselle in FileTests: Foglio6Tests rebuilds that recursive walk with a self-referencing lambda.

Rather than moving these into a new shared helper module, I'll make them Shared and lift chiodatura, calcola and caselle to Friend. They then become callable from other test classes in the assembly without an instance. That works because they use no instance state. scheda0 becomes Shared because chiodatura calls it, but it can stay Private. StampaTests then calls Foglio0Tests.chiodatura, sets schedaAttiva and calls Foglio0Tests.calcola. I still need to check that scheda0's tipo-0 setup matches what the stamp test did inline with selezioneTypeConnettori and caricaListaCollagati, so that the two-page A4 preview result doesn't change. The existing tests should still pass unchanged.